The function block preview test checks that the parameter viewer shows a block's tooltip parameters, but it feeds the preview a hand-made collection with an "Inputs" entry that no real function element produces. So it proves nothing about what users actually see when an And block is previewed. The test should instead use a real And function element with a non-default configuration (In2 inverted), and check that the parameters the And's description reports reach the preview's parameter viewer under the key and value that description really uses.

Today the test mocks an IFunctionBlock whose TooltipParamValues returns a literal NameValueCollection holding "Inputs" = "2". It then fires ShowFunctionBlockInPreviewWindow and asserts that the PreviewParameterViewerPO exposes that same pair. The check is circular: it only shows that a dictionary is passed through, and the key it uses is invented. If the And description reported something else, or the preview mishandled its real output, the test would still pass.

I want the tooltip values to come from the real And FE. I build a NessyFE.And.FunctionBlockDescription over a new NfandFE, take its DefaultParameter as the configuration, and set the In2Inv input on the FunctionElementRI to NfandInputIn2InvValues.Active so the configuration differs from the default. The mock block then returns that description from Description and that configuration from FunctionBlockConfiguration. TooltipParamValues returns the result of and.GetConfiguredParameterForReport(block.Object). I pass the block itself because the report method probably reads the description and configuration back off it, so both setups must exist before that call. I keep the mock rather than building a concrete block because the test still has to verify SetScaleFactor(1f) through IScaling and needs IDrawable, and the mock gives both cheaply.

The assertion moves from "Inputs" to the key the And description actually reports, "Input". It expects "2", which probably reflects the inverted In2. That needs a check against GetConfiguredParameterForReport before I rely on it. The System.Collections.Specialized using goes, because nothing builds a NameValueCollection any more. The NessyFE.And and NessyFE.And.Parameters usings come in, and the test project must reference those assemblies. The rest of the test stays as it is: the Same check on DrawableItem, the scale verification, and the RedrawPreviewWindow step that clears the preview.